Name resolution reporting for property triggers is out of step with how the syntax fold visits a trigger. The fold hands the folder the enclosing property, its annotations, the trigger's name identifier and the parameter. Only after that does it pass the return type, then the body, then the positions, each in its own call. The current resolver expects a trigger node and takes the return type in its first call, so it no longer fits the callback it is plugged into. Property triggers need to resolve again, with results still ordered annotations, parameters, return type, then body.

Today `PropertyTriggerResolver` is an optimized closure over five arguments: the `NodePath`, a `Trigger`, the folded annotations, the folded parameter declaration and the folded optional return type. From those it builds a `TriggerBodyResults` that holds the concatenated header results. That object then waits for the body and, after that, the positions. The doc comment matches this, saying that only the body and the positions come in later calls.

The folder this resolver is passed as probably now has a different curried shape. It supplies the context, the owning `Property`, the annotations, the trigger's `Identifier` name and the parameter in one group. The return type comes as a separate application, followed by the body and the positions. A five-argument closure whose fifth argument is a return-type fold cannot serve a callback whose fifth argument is a parameter fold and which only later offers the return type. So the types have to line up with the callback as it is now. I'm treating the fold's shape as given and adapting the resolver to it. I'll still check the fold's definition to confirm the exact argument order before relying on it.

The natural fix follows the pattern this file already uses. It chains small serializable `FSharpFunc` subclasses that each carry the results gathered so far. I'll make the resolver's five-argument `Invoke` take `NodePath`, `Property`, annotations, `Identifier` and parameter. It will append the parameter results to the annotation results and return a new step object, `TriggerReturnTypeResults`. That step holds the partial header. When given the return-type fold, it appends that result and hands off to the existing `TriggerBodyResults`, so the body and positions handling stay untouched. I could instead widen the closure by one more argument and fold the return type into the same invocation. But the callback's own type separates the return type from the first group, so the class must return a function at that point, not take a sixth argument. An extra step class is the honest encoding of that and keeps each piece serializable like its neighbours.

The property and the name identifier are accepted but unused. The name contributes no resolution results here, which matches the previous behaviour, since no name was ever reported. The order of results is unchanged: annotations, then parameters, then return type, then body. That matters because consumers likely rely on the sequence order mirroring source order. An absent return type is still handled through `racc.Result`, which presumably yields an empty sequence for `None`, as it did before. The new class exposes its accumulated header as a public field, like the other result carriers, and is marked `[Serializable]` so the whole chain remains serializable. The doc comment needs updating to say that the return type now also arrives in a later call.

Nothing else in this file should need to change. `TriggerBodyResults` keeps its constructor taking the header sequence and its handling of body and positions. Whatever code passes `PropertyTriggerResolver.Instance` into the fold should now type-check against the new signature, but I'll look at that call site to be sure.

A test should fold a property whose trigger has an annotation, a parameter with a resolvable type and an explicit return type, plus a body referring to a name. It should assert that the reported results appear in exactly annotation, parameter, return type, body order. A second case should cover a trigger with no return type and confirm that nothing spurious appears between the parameter and body results. Serializing the partially applied closures would also be worth pinning down if existing tests do that for other resolvers.